When I open Change Scaling... on a chart value scale, type manual bounds, and press Cancel, the typed settings still get applied and the scale stops autoscaling. Cancel should leave the scale exactly as it was, with no settings changed and no undo entry recorded.

Right now the handler calls dlg.ShowDialog(myOwner) and ignores what it returns. It then reads dlg.GetAutoScale(), the range and dlg.GetLocked(), and if they differ from the scale it pushes a ChangeValueScaleScaling through UndoBuffer.Get.Execute. The comment even says the result is applied however the dialog was closed. So picking manual scale with min 1 and max 2 and then cancelling still turns Autoscale off. The checks that follow only catch settings that did not change, or an autoscale that stays on. They don't know about Cancel.

The fix is to return right away unless ShowDialog gives DialogResult.OK. I'm putting it before the autoscale and locked comparisons so that no undo command is built at all. The comment gets updated to match. A test should open the menu item from CreateEditScaleMenuItem on an autoscaled scale, check myManualScale, fill in myScaleMin and myScaleMax, cancel, and then assert scale.Autoscale is still true.